The hint sound code is littered with misspelled names: "piority" instead of priority, "aAttepms" instead of attempts, "prefixLenght" instead of length. They appear in a field, in local variables and in the parameters of the public SoundPlayer method and the WaitingSound coroutine. The typos make the code harder to read and search, and they leak into the public method signature that other scripts and IDE tooling see. Please correct the spellings throughout the class without changing any behaviour. How hints are prioritised, chosen and played must stay exactly as it is now.

The class tracks which hint clip is allowed to interrupt the pending one through a private int that starts at -1. SoundPlayer only starts a new WaitingSound coroutine when the incoming priority is greater than that stored value. It then records the new priority. The value is reset to -1 when a sound finishes and in the two stop paths. PlaySound computes a local priority (0 by default, 1 for the first preloaded hint) and passes it through. The field, that local, and the parameters of SoundPlayer and WaitingSound all spell the word "piority". In the win-condition branch of the index selection, a local holding the PlayerPrefs attempt count is spelled "aAttepms". In the ISeeWhatYouSee lookup, the prefix length used for Substring is "prefixLenght". None of this is a functional defect, but it makes searching for "priority" miss the very logic that implements it.

The fix is a pure rename: priority, nextSoundPriority, aAttempts and prefixLength, applied to every occurrence. I considered going further, for example tidying the attempts bucketing where the zero case reassigns zero. I will keep this change strictly mechanical so it can be reviewed at a glance and carries no risk of altering which clip index is produced. Any logic cleanup belongs in a separate change.

I need to take care not to touch string contents while renaming. The PlayerPrefs key is built from the literal "sAttempts" plus the stage name, and that literal must stay byte-for-byte the same. Otherwise players' saved attempt counts would stop being read and the win-condition hints would reset to the zero bucket. The same goes for the Debug.Log message and for the aISeeWhatYouSeePrefix constant used to compute the prefix length. Only identifiers change.

Scope of impact: the renamed locals are confined to their methods. WaitingSound has no access modifier, so it is private to the class. The field is declared private with no attribute on its line, so it is probably not serialized by Unity and no scene or prefab data should reference its name. That is still worth a quick check for a SerializeField attribute or inspector exposure. SoundPlayer is public, and renaming a parameter is binary- and source-compatible for positional calls. But any caller using a C# named argument like piority: would stop compiling. I still need to search the project for such calls and for any reflection or string-based references to these names.

Every read and write of the field must move together. That covers the comparison in SoundPlayer, the assignment after it, the reset after a clip completes, and the resets in both stop routines. Missing one would not compile, since the old name would no longer exist, so the compiler effectively guarantees completeness within the file.

For verification, a clean compile is the main gate. Beyond that, a behavioural check should pin down that priority gating is unchanged. A priority-1 first hint should still preempt while the stored value is 0 or -1. An equal-priority hint should still be rejected. After a sound finishes or is stopped, a priority-0 hint should be accepted again. For the win-condition path, a check with zero, one or two, and three or more saved attempts should still yield indices in the 0, 10 and 20 bands respectively. It should also confirm the attempts key is still read from the same PlayerPrefs entry.